Two things break the NOP Commerce sync. Fetching manufacturer pages fails because the request URL is malformed. Updating stock for a product that has no matching attribute combination crashes with a null reference. Manufacturer pages should load, and stock updates should work for products both with and without attribute combinations.

LoadManufacturerPage appends "pagenumber={0}&pagesize={1}" straight onto the ManufacturersEndpoint setting, with no "?" in front. The query string is therefore glued onto the path, and the API probably ignores it or rejects the request. Putting "?" at the start of the format string fixes this, provided the endpoint setting does not already end with a query string. I still need to check that setting value.

In the stock update, FirstOrDefault on ProductAttributeCombination returns null when no combination matches productId, and the code then sets StockQuantity on that null. Catching the exception would hide the failure. Skipping the update would lose the quantity. A simple product keeps its stock on the product itself, so when no combination exists I set product.StockQuantity instead and still send the same serialized payload. If ProductAttributeCombination itself can be null, the call still throws, and I should check that too. Tests should cover three things: the built manufacturer URL, a product with a matching combination getting the quantity on that combination, and a product without one getting it on the product.